A service method in lorveno.Services creates a new HttpClient each time it posts device and token data, and it never releases the client or the response. In a long-running process this leaks sockets and handles. Both should be released once the reply body has been read.

Right now the method builds the payload object `d`, creates a fresh `HttpClient`, posts JSON content, and reads the reply with `response.Content.ReadAsStringAsync().Result`. Neither the client nor the response is ever disposed. Each call therefore leaves a handler, its underlying connection, and the response stream for the finalizer. If this runs repeatedly, resources pile up. The fix is to release both deterministically. I'll make the client a `using var` so it is disposed when the enclosing scope exits. I'll dispose the response right after the body is read into `reply`. That is safe because nothing after that point touches `response`, only the string. It also matters because the body is read whatever the HTTP status.

A shared static or factory-provided client would be the better long-term design. But that means touching wider structure and lifetime rules, which I want to avoid here. I'm keeping the change local. One thing still needs checking: an exception before `response.Dispose()`, for example during the read, would skip that disposal. Any early return between the send and the read would skip it too, so those paths need a look. The content object could also be disposed. A test should check that repeated calls still return correct results with empty and non-empty bodies, and that the empty-body case still returns false.